The hero display code in showData is cluttered with redundant casts. It casts values that are already ints from GetInt. Related classes have the same kind of noise. The goal is to drop these casts so the code reads cleanly, with no change in behaviour.

In showData's setup, heroId is read straight from mainPlayer.GetInt("heroId"). Two lines later the same call is wrapped in (int) before being passed to selectObject. The currentLevel read is also cast to (int) before it goes into level. GetInt already returns an int, as the uncast heroId assignment suggests, so both casts probably do nothing. I'll remove them and change nothing else. The equipment lookup that matches heroId against mainPlayerBase's id stays as it is, and so does the comment explaining it.

The same cleanup belongs in the files that change alongside this one. In ChangeSkills, the temporary sp variable can be returned directly. The evaluation order, integer division before multiply, and the divide-by-zero when maxProficiency is 0 stay exactly as they are. I'll also drop the (object) cast on the JoinRoomRequest room name and the (bool) casts around GetComponent<HeroExercise>(). Unity's implicit bool conversion keeps those checks the same. Since this is purely cosmetic, the test is that hero data, equipment, level and skill SP values come out identical to before.